In the bat collision script, the flags recording which mask upgrades a bat has picked up are named inconsistently. One is a lowercase `speed`, another is `DelayDash`, and only the sonar one follows the `...Upgrade` pattern. Please rename them so all three read clearly and consistently as "upgrade collected" flags, with no change in behaviour.

Three private bools in BatCollision guard the "Speed", "Sonar" and "Dash" pickups. Each one is checked in the collision handler before the effect is applied, then set to true after the pickup object is destroyed, so a bat cannot collect the same mask twice. `SonarUpgrade` describes this well. `speed` reads like a numeric value or movement state rather than a one-time flag. `DelayDash` suggests a cooldown or timing setting, which is misleading next to the pickup named "Dash". I'm renaming them to `SpeedUpgrade` and `DashUpgrade` to match `SonarUpgrade`.

The fields are private and not serialized, so no other script or Unity inspector value should depend on the old names. Even so, it's probably worth a quick search of the project to confirm nothing refers to them. Each field is read once in its guard condition and assigned once after `Destroy`, and both sites must be updated together. The pickup name strings, the sprite activation and the per-player branching stay exactly as they are. A check only needs to confirm that each upgrade still applies once and a second pickup of the same name is ignored.